In NetBot's FleeFromZombie coroutine, the local holding the flee path is named furthestNodes. The name suggests a set of distant nodes, but it actually holds a single FleePath that is started, awaited and then handed to aiPath. Rename it so the flee logic reads plainly and is easier to maintain. Behaviour must not change.

FleeFromZombie builds a FleePath from the bot's position, the zombie's position and fleeDistance times 1000. It sets the traversal provider, aimStrength to 1 and spread to 2000, then starts the path and blocks until it is calculated. On error it logs "No path was found" and stops. Otherwise it logs the vectorPath node count and passes the path to aiPath.SetPath, then loops until reachedDestination. All of that is fine. The only trouble is the name furthestNodes, which describes the path as a collection of nodes. I'll call it path, since that is what it is and it matches how AstarPath.StartPath and aiPath.SetPath take it.

This is a pure local rename inside one method, so nothing outside FleeFromZombie should depend on it. Other spots in the project that use a similar name probably deserve the same cleanup; they still need a look. No behaviour changes, so there is nothing new to test. Any existing flee tests should just keep passing.